The accounts tests cover only a few screens, and the customer rows they insert lack columns the customer window fills in (parent, root, child, party type, company). The ledger-account cash receipt and payment, the wholesale settlement and its pure/gross weight arithmetic, new users and user types with their menu rights, the general options window and the day book's validation and account lookup have no tests at all. Regressions in these money, stock and permission paths would go unnoticed. Tests are wanted that drive these windows as a user would and check the stored rows and what the user then sees.

Right now the accounts tests open a window, type into its grid and press its buttons. The cash-receipt test inserts its customer with only Name, Fullname, AccountType and IsGroup. That is thinner than what the customer window stores, so any screen that filters on Parent, Root, PartyType or Company could fail on real data and still pass here. I want one small function that inserts an account the way the customer window does, under SUNDRY DEBTORS with root CUSTOMER and company 1, and returns its ID. Every test that needs a party will use it, including the existing receipt test.

Several windows are driven by keys and by handlers that are not public. F5 on the ledger window opens the search dialog. Enter in SEARCHTXT takes the first row. Down moves from the day book cell into dgvsearch. The Receipt and Payment controls and the wholesale BTNSave have no PerformClick I can rely on. So I'll call the protected OnKeyDown or OnClick by reflection and pump the message loop afterwards. A Pick helper types in the search text box and presses Enter, the same way the pawn tests now pick a customer. Reaching these methods directly is more honest than setting fields behind the window's back, because the window's own handlers then do the work.

The ledger test runs once as a receipt and once as a payment, each with its own party name so the two rows don't collide. I'll check that the voucher number starts with "AV-", that the header is dated today, and that the header carries the amount on one side while the party's body line carries it on the other. For wholesale, nothing on the window names the party, so the test sets the LAccount and LDate tags itself. Typing "r" should give the "Pure Rec" mode. On Mono the new row's CellEndEdit fires before the typed value is stored, so I type the mode again in the committed row. For 10 g at 91.6 touch and rate 5000 the grid should show 9.16 pure and 45800, and the save should write WS-1 with those figures. A second theory goes the other way, from an amount to pure and gross weight, and covers an empty touch, where pure and gross come out equal.

The user test is the riskiest part. It logs into a fresh company and creates a user and a user type through nested dialogs. It grants the tree nodes 02, 02_2 and 02_2_01, then logs in as that user. It should see the Account ribbon page and the Accounts Entry item but not Sales or the wholesale item. Any exception in the rights dialog is captured rather than lost inside the dialog callback. A Finally block logs back in as ADMIN on the shared company, because otherwise every later test would run as the wrong user.

I'll also add some smaller checks. A bank account should carry the BANK ACCOUNTS parent. The day book should resolve "CAS" through its lookup to CASH, and a second lookup test should reach Creditcard with Down and Enter. A row without a debit should not be saved and should show "Invalid Debit". The TOPSEARCH option should be stored once and reach main.GENERAL_OPTIONS_1 right away.

The new day book tests each use their own fixed date, so a count of rows on that date stays clean. The assertions should pin down stored values, the sides of each entry and what the user ends up seeing, not just whether a window opened.